The crossing-switch classes do not agree on what to call the switch types and illumination states. One class says DoppelWeiche, StrangAB, StrangCD, BeideStraenge and BeideStraengeGegenseite. Sibling classes use Double, Einheitskreuzungsweiche, StrangBA or long composite names for the same concepts. This makes the code hard to read, and the classes cannot share a single definition of these values.

I want all crossing-switch classes to use one agreed set of names. Each illumination name should say which legs it lights and how they lie. Drawing behaviour must stay exactly as it is today.

This class draws a crossing switch as four legs. Each leg has a paint object. In OnPaint_NoOberleitungGrey, every non-null leg gets a pen width of 5 instead of 3 when three things hold: the leg lies in a complete or arranged route, road protection is off, and Illumination covers that leg. Leg 1 is lit by StrangAB or BeideStraenge, leg 2 by StrangCD or BeideStraenge, leg 3 by StrangAB or BeideStraengeGegenseite, and leg 4 by StrangCD or BeideStraengeGegenseite. The same pairs hide each leg's overlay through OverlaySwitchIllumination, unless ShowWeichenlaufkette is set. With two drives, a DoppelWeiche gets the Stellbefehl "CD" on legs 1 and 4 and "AB" on legs 2 and 3. The constructor area builds the AB/CD signal names, with the optional "*", only for that type.

The problem is naming, not logic. The sibling crossing-switch classes refer to the same enum concepts as Double, Einheitskreuzungsweiche, StrangBA, Left or AngleLeft, and as composite illumination names. The names in this file are the ones that do not fit. Strang-based names also describe the illumination poorly. Read off the leg mapping above, the four states really mean: legs 1 and 3, legs 2 and 4, legs 1 and 2, and legs 3 and 4. So I am settling on DKW for the type, and on Abzweig1und3oben, Abzweig2und4unten, Kreuzung1und2waagrecht and Kreuzung3und4schraeg for the illumination. Each name now states exactly which legs it lights. That lets me check every condition in this file against its name: leg 1 reacts to the 1-und-3 and 1-und-2 states, leg 4 to the 2-und-4 and 3-und-4 states, and so on.

One option is to keep the old members as aliases with the same underlying values. I am not doing that. Aliases keep two vocabularies alive, and new code would go on mixing them, which is the very problem. A clean rename across every consumer is better. I also update the explanatory comment above the leg code so it names the new states rather than BeideStraenge and BeideStraengeGegenseite.

The mapping has to be exact. StrangAB becomes Abzweig1und3oben, StrangCD becomes Abzweig2und4unten, BeideStraenge becomes Kreuzung1und2waagrecht, and BeideStraengeGegenseite becomes Kreuzung3und4schraeg. Every DoppelWeiche check becomes DKW. The overlay-drawing class also uses StrangBA for the back strand, so that too must become Abzweig2und4unten. Otherwise the front/back split there would disagree with legs 2 and 4 here. I have to keep the "|| Kreuzung…" halves and the "&& !ShowWeichenlaufkette" guard exactly as they are. A slip here, such as pairing leg 2 with Kreuzung3und4schraeg, would compile fine and quietly widen the wrong leg.

Beyond this file, the enum declarations for KreuzungsweichenTyp, KreuzungsweichenAusleuchtung and EkwType must end up carrying these names. That needs a look, along with serialisation and designer code that might persist the old member names. Any saved layouts that store these values by name would probably also need migrating. The sibling classes change their defaults along with this: the type becomes DKW, both illuminations become Kreuzung1und2waagrecht, and ekwType becomes AbzweigA. Their label, angle-marker and colour checks switch to the same vocabulary.

A test should pin behaviour down per leg. For each of the four illumination values, with the leg in a route and no road protection, the expected pen width is 5 on exactly the legs the name lists and 3 on the others. With road protection on, every leg is 3. Overlay visibility should follow the same pairs and stay untouched while ShowWeichenlaufkette is set. For DKW with two drives, legs 1 and 4 carry "CD" and legs 2 and 3 carry "AB". The AB/CD signal names, with and without the star, should still come out the same.